When `IXMLExportParams` is copy-constructed with a null source, the constructor allocates native memory and registers the half-built object in `NativeToManagedMap` before it throws. This leaves a leaked allocation and a stale map entry. Separately, the shared managed vtables can be built by several threads at the same time. The constructor should reject a null argument with no side effects, and vtable setup should be safe to run concurrently.

In the protected copy constructor, `Marshal.AllocHGlobal(8)` runs first. After it, `__ownsNativeInstance` is set and `this` is stored in `NativeToManagedMap[__Instance]`, and only then is `_0` checked for null. When the check throws, the allocation is never freed and the map still holds an entry pointing to an object that never finished constructing. Moving the `ReferenceEquals` guard to the top of the constructor fixes this with the least change: there is nothing to roll back, and it is simpler than wrapping the body in try/catch.

The vtable setup fills the static `__ManagedVTables` and `_Thunks` arrays, and the code comment says the order matters: record the original pointer, build the thunks, then build the table. Two threads running this together could interleave, and one could install a partially filled table. I'll add a private static lock object and wrap the body after the early return in a lock, including the final write of `*(void**) __Instance`. Whether the early-return check itself needs a recheck inside the lock still needs a look. Tests should confirm that passing null throws `ArgumentNullException` and adds no map entry, and that constructing many instances in parallel gives each one a working vtable.